Three of our test files each carry their own reflection helpers for faking input and reading private game fields. The menu tests only reach fields declared directly on the object's own type and only fake the keyboard. The HUD tests have a separate field reader and input faker, and the controller tests have a third way to press keys or pad buttons. These copies have drifted in what they reset and where they look for fields. I want one shared way to hold keys and pad buttons for a frame, and one way to read a private field, used the same way everywhere.

In this menu test file, input is faked by a private SetKeys that uses reflection to write InputManager's private mOldKeys (always an empty KeyboardState) and mKeys (the given keys) on InputManager.Singleton. Press holds the keys for one STEP tick, then releases them for another, and the constructor starts from nothing held. Private state is read through a Get<T> that calls obj.GetType().GetField with NonPublic | Instance. That only searches the runtime type itself, so a private field declared on a base class is never found. The file works today only because every field it reads, from terminalStringsToDisplay to lobbyListControl, is probably declared on the concrete menu class.

The real problem is that this is one of three copies. The HUD tests have their own Field<T> that walks BaseType and an Input that also writes mOldPads and mPads. The controller tests have a Press that builds pad 0 from buttons, with triggers and a fallback to new InputManager() when there is no singleton. The copies do not all reset the same parts of InputManager. The menu copy never touches the pads at all, so whatever pad state an earlier test left behind stays in place under the parallelization-disabled collection. That is hard to see when you read one test alone.

So I'm moving both helpers onto the shared GameFixture as public statics. Hold(keys, params buttons) takes the fuller behaviour from the controller tests: it falls back to a fresh InputManager, sets mOldKeys to empty and mKeys to the keys, sets mOldPads to four default states, and gives pad 0 the OR of the buttons, with the left and right triggers fully down if those buttons are listed. Field<T> walks up the base types the way the HUD version does, through one FindField that SetField also uses for the input writes. I considered adding a public test hook to InputManager instead of using reflection. But all three files already agree on the private field names, and keeping test-only API out of the engine seems better. Static helpers also suit callers like the controller tests, which do not go through fixture ticks.

In this file, the constructor and Press now call Hold with an empty key array where they used SetKeys. Every Get<T> call becomes GameFixture.Field<T> with the same field names, and System.Reflection is no longer needed. The other two files change in the same way.

There are some edge cases to check. One behaviour changes here: every Hold now also clears the pads, where SetKeys left them alone. For keyboard-only menu tests that should only remove leftover state, but a test that happened to depend on a held pad would now see nothing held. Hold with no buttons has to give a neutral pad 0, and the Aggregate with a zero seed handles the empty case. Field now looks in base classes, so a name declared on both a subclass and its base resolves to the most derived one, which matches what Get did whenever Get found anything. I still need to look at what FindField does when a name is missing from the whole chain: the old HUD helper threw MissingFieldException, and a misspelt field name should still fail clearly.

The existing tests are the main check, since they must pass without edits to their assertions. Beyond that, the shared helpers should pin down a few things. Hold with a key must make it read as newly pressed this frame. Hold with LeftTrigger or RightTrigger must show up through the pad controller the way the controller tests expect. Hold with an empty array must leave nothing held on either device. Field must find a field that is declared only on a base class.